Every time a lottery ticket or a ghabz is printed from this form, the page-painting handler gets attached to Stimulsoft's static page event once more, so it runs as many times as there have been prints. Repeated prints should behave like the first one.

Both PrintMyLottery and PrintMyGhabz add StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting at their start. The existing comment even admits that each call attaches the handler again. Because the event is static, those subscriptions outlive the call and stack up. After several prints, each page paint fires the handler several times, and the form is also kept alive by the static event. Removing the handler just before adding it is the simplest fix. A -= of a handler that isn't attached does nothing, so the first call is fine, and every later call ends with exactly one subscription.

A one-time flag or subscribing in the constructor would also work. But the remove-then-add pair keeps each print path self-contained and covers both methods the same way. I'm updating the comment to say that closing the form takes the handler off. I still need to check that the form's close handler really does the -=, because a static event would otherwise keep the form alive. A test should print twice in a row and check that StiPage_PagePainting runs only once per page.